The expected options string for the design type menu in the search screen is wrong whenever design types share a numeric value. It lists every enum name, so aliased types show up as duplicate entries. The expected list should name each design type exactly once, still after "All" and still leaving out Default and NoModule, so it matches the real menu.

Right now the string for "DesignManager.searchTypeOptions" is built from Enum.GetNames on EnuDesignType, with the names "Default" and "NoModule" removed. GetNames returns every declared name, aliases included. So any two names with the same value both appear, while the menu shows each type once. The fix is to work from values, not names: take Enum.GetValues, cast to EnuDesignType, apply Distinct, and remove Default and NoModule by value before joining.

Removing by value has a wider reach than removing by name. Any other name that shares a value with Default or NoModule is dropped too. I still need to check the enum declaration to confirm that every name aliased to those two is really meant to stay out of the menu. Also, when a value has several names, ToString picks one, and which one is not guaranteed. A test should pin the exact expected string: "All" first, then each type once, with the exact names the menu shows.